When the pause menu is waiting for a new key to bind, the pause key should resume the game, just as it does anywhere else in the menu. The one exception is when the binding being changed is the pause key itself: then the press must become the new binding and the menu must stay open. After rebinding, the new pause key should be the one that pauses and resumes.

While `_prompt` is open, the update asks `PressedBinding(controller)` for whatever was pressed this frame. That helper returns null when `PPEscape` is pressed and `IsChangingEscape` is false. So it quietly ignores the pause key instead of treating it as a request to leave. It also mixes two jobs: reading raw input, and deciding what the pause key means. I want the resume decision made once, before the prompt is consulted. With that in place, a `PPEscape` press that is not itself being rebound has already resumed the game before `PressedBinding` runs, and the guard inside it adds nothing.

So `PressedBinding` drops its `controller` parameter and only scans input, and the doc comment says the resume comes first. The caller still reads `controller` for other work. Tests should check four things. Rebinding Up to W saves it and W moves the player. Rebinding Escape consumes the Escape press and keeps the bubble and options open. Binding Escape to P makes P, and not Escape, the pause key in both save files.